The CSDR2 import module calls its shared helpers through short names that say nothing, such as `zqx`, `zkn`, `zqy`, `zny` and `zjh`. Anyone reading the download-and-import flow has to look up each helper to learn whether it toggles a cursor, formats a coordinate, builds a temp file name or waits. The shared helper library is moving to descriptive names, so this module must call the helpers by those names. The module should still build, and nothing users see may change: coordinate formatting, the 600-second download wait, cancel and timeout messages, and CSV sheet lookup.

Today the CSDR2 import does its work through a row of cryptic `Base` calls. It turns on the wait cursor with `zqx(True)` and formats RA (degrees divided by 15) and declination with `zkn`. It builds a temp file from the first 10 characters of `zkk` and opens the circular wait indicator with a message through `zqy(True, …)`. It sets a 600-second limit with `znw` and polls `zny()` while sleeping 0.1 through `zra`. When polling ends without a timeout, it closes the timer with `znx()`. For CSV handling it gets the sheet name by stripping `zke`'s folder part from the path with `zjh`, then running the result through `zkg` and `zjj`. The logic is fine. The problem is readability, and that `Base` is getting readable member names.

Other modules are switching to the same names in the same sweep: the SVY query code, the Hipparcos import and the ZTF Lasair lookup. So the names in `Base` are changing, and every caller has to match or the project won't compile. The ZTF module shows how misleading the old names were. It called the wait-indicator routine through `JD_WriteIniLogEntry`, which is now `show_wait_cursor`.

I'm doing a straight rename and not adding alias wrappers in `Base`. Aliases would leave two names for each helper, and the old opaque ones would linger in new code. The mapping is one to one: `set_wait_cursor`, `RAorDeclStringfromDouble`, `GenerateRandomAlphanumericString`, `show_wait_cursor`, `set_wait_time`, `circular_wait_cursor`, `wait`, `hide_wait_cursor`, `RemoveSubstrFrom`, `GetFilePath` and `CleanNumberText`. Arguments and their order stay as they are.

`zkg` keeps its current name in both sheet-name derivations. Its purpose is unclear to me, and I won't guess a name for it here. Likewise, the Hipparcos module still calls `zmy` and `zrm` unrenamed. Some of the new names read a little oddly. `show_wait_cursor(False, "", Nothing, "")` is the call that closes the indicator. `circular_wait_cursor()` returns whether we are still inside the time limit; it is not a getter for a control. I'm taking the names as `Base` defines them, so the meaning of each call site doesn't change. The comment above the download loop still refers to `Base.zny()`. It should probably point at the new name too, so I'll give it a look.

Edge cases are about keeping behaviour the same, not about new logic. The loop still ends on completion, on timeout, or when `ParentObsWin.CircularWaitCursorCanceled` is set. The timeout branch still shows `d.fpj` and the cancel branch `d.fpn`. A positive declination still gets a "+" prefix. If `Mid` throws in the link parser, the error still goes to the caller's Catch. Inside this file, the three places that derive a sheet name or strip a marker (two sheet-name spots, one link parser) must all use the same renamed helpers.

For testing, the first check is that the whole solution compiles against the renamed `Base`. After that I'd pin down these points:
- For a sample input, RA and Dec strings come out exactly as before.
- A temp file name still begins with a 10-character random prefix.
- The sheet name found for a known CSV path is unchanged.
- A simulated timeout and a simulated cancel each give their message and return False.
- A successful download still reaches `CSDR2_ImportIntern` with the wait cursor cleared at the end.